The MFA login for this scraper misbehaves when the challenge request fails. An HTTP error on the challenge call throws before the response body can be read, so the user never sees the server's error_description. The MFA token from an attempt also lingers after a failed challenge, after the token exchange, and after logout. That stale token can leak into later logins. Failed challenges should report the server's explanation, and each MFA token should last for one login attempt only.

Right now the challenge step sends the request through HttpSendRequest and only then sets ThrowOnHttpError to false. The comment right below it says the body should be read even on an HTTP error so error_description can be reported, but the order defeats that. A failing challenge probably throws inside HttpSendRequest before the flag changes, and the descriptive branch that builds a LoginFailure from error_description is never reached. The fix is to move the flag assignment ahead of the send, which is cheaper than wrapping the call in a try/catch. I still need to check that the flag is set back to true afterward further down that method. I can't assume it, and leaving it false would change how later requests behave.

m_sMfaToken outlives its use. I'll clear it when the challenge response has no challengeType, right after the oauth2 token POST whether that succeeds or fails, and in OnLogout next to m_sAccessToken and m_aBalance. A test should pin two things. A challenge answered with an HTTP error status and a JSON error body should return LoginFailure carrying error_description. After a failed challenge, a token exchange, or OnLogout, no old MFA token should be reused.